The lab, kitchen and top-floor test classes each carry their own copy of the scene-building helpers. These fill a component's serialized fields the way a loaded scene would, and they also make child objects, curves and sound assets and compare positions. The copies have drifted apart: one leaves arrays empty, another puts one element in each, and curves come out differently. That makes the suites hard to read side by side, and a fix in one copy never reaches the others. I want the test classes to share one set of these helpers. The lab tests should keep their current behaviour and keep passing unchanged.

The lab tests keep a private `Fill` that walks serialized fields from the instance type up through base classes in the game assembly, stopping at depth 6. It skips non-serialized and init-only fields, and non-public fields without `SerializeField`. Any null field gets an empty string, an empty `AnimationCurve` or `Gradient`, a zero-length array, a new `List<>`, or a new instance of a serializable game class, and then it recurses into the serializable class instances. Next to it sit `Serializable`, `Child`, `Linear`, `Constant`, `Mix` and `Near` (hard-wired to 0.05), and an inline block that builds `SABase` effects with a five-second named clip. The kitchen and top-floor classes have their own `Fill` variants with different rules. Those variants put engine parts on child objects, create assets, use linear 0→1 curves and guard against cycles with a seen set, and the top-floor one uses one-element arrays.

The need is one shared base. `GameTest` already holds the touch helpers, and I am splitting `Drag` and `Tap` there into `Press` and `Lift` while I am at it. The scene helpers belong there too: `Inactive`, `Wake`, `Child` taking either a `Transform` or a `GameObject`, and `ChildAt`. `Fill`, an `Asset<T>` factory, `Sound` and a `Near` with an explicit tolerance also need to live there, and the three test classes should call them.

The hard part is that the copies really do disagree, so a single `Fill` cannot pick one behaviour. Adopting the top-floor rules everywhere would change what the lab scene sees. It would get one-element arrays where the lab relies on empty ones, and keyed curves where it had empty ones. Adopting the lab rules would starve the top-floor scene of the engine parts and assets it expects. So the shared `Fill` takes an authoring choice. The lab passes `Authoring.None`, which means only what the deserializer itself would supply. I note that on the lab's `Add<T>`. The other suites pass whatever matches their old behaviour. That is better than keeping three helpers that share a name, and better than adding a flag for each difference.

In the lab file, `Add<T>` becomes a one-line call to `Fill(..., authoring: Authoring.None)`. Each `ScriptableObject.CreateInstance` followed by `Fill` becomes `Asset<T>(Authoring.None)`. That covers the fluid hub, the fluid data, the mixing values and the particles hub. The `LabFlaskParticleSystem` entries and the `AppearLocation` instances pass the same mode. The scene root comes from `Inactive("Scene")`, which makes the same inactive object as before. The sound loop calls `Sound(f.FieldType, 5f, f.Name)`. The four position checks pass 0.05f explicitly so their tolerance does not change. `System.Collections.Generic` is no longer needed there. `Linear`, `Constant` and `Mix` probably move to the base or are already matched there, and I still need to check that any remaining callers resolve.

Edge cases for the None mode need care. It has to keep the lab's filters exactly: only game-assembly types are walked, and only concrete non-generic `[Serializable]` classes with a parameterless constructor are instantiated. It must not create engine parts or pre-seed array elements. The depth bound must hold. A seen set that the top-floor copy had is harmless to add. I also need to keep the old `Fill`'s habit of returning its target, because the lab uses it inline inside array initializers.

For tests, the existing lab suite is the main check. The swipe position checks, the balloon rest position and the mixing flow should all pass unchanged, and the kitchen and top-floor suites should too. A small test of the shared helper would be worth having. It should show that None mode leaves array fields empty and curves keyless, and that it fills nested serializable classes. That way a later change to the richer authoring modes cannot leak into the lab's setup.